Player-list screens wrap every `color` field in an explicit `(uint)` cast before passing it to `UIIcon.Load` and `GameCommon.GetQualityColor`. The wanted result is to drop these casts so call sites pass the field directly, with unchanged appearance and behaviour.

In `UIStarKaiCaiFriends`, each friend row loads the partner icon with `(uint)friendOne.color` and builds the quality-coloured name with the same cast. The same pattern repeats across the chat info, friend suggestion, service-war, star-wars and arena screens. These casts are probably left over from when the data structs stored `color` as a signed or different type. The fix is probably to make `color` a `uint` in those structs and drop the casts, rather than keep casting or add overloads on `Load` and `GetQualityColor`. Overloads would hide the mismatch instead of fixing it.

I still need to check that `color` is now declared with a type that converts to what `Load` and `GetQualityColor` take, for every struct involved. If it is a wider or signed type, removing the cast will stop the build rather than silently change values.

The same cleanup covers nearby redundant casts: `AddLine((int)(0))` and `GetArenaReward((uint)data.value)` in the arena rank screen.

A test, or a manual check, should confirm that icons and name colours render the same for each quality tier. It should also confirm that arena rewards still resolve for the same `value` inputs.